When a sketch file that contains no structure is opened, the error box reports the generic wrapping import failure instead of the actual reason, such as the XML parser's complaint. Users cannot tell what is wrong with the file. The box should state the underlying cause. Nothing in the tests checks this.

Save As also lacks coverage. Two things need checking: that it writes a file of the type chosen in its dialog, and that it refuses to save a sketch without exactly one arrow as an rxnfile. The refusal should name its reason, and no .rxn file should be left behind.

Both open paths in the editor catch any exception and pass it straight to `Messages.ShowError("Error.CouldNotOpen", e, …)`. The sketch loader wraps the real failure in an ImportException. For an .ecsk file holding plain text instead of XML, the user therefore sees the wrapper's message and not the parser's. The cause is one level down, in `InnerException`.

I plan to pass `e.InnerException ?? e` in both catch blocks. Exceptions without an inner one, such as a missing file or a malformed molfile, are reported exactly as now. I could rewrite ImportException so its own message carries the cause, but that touches every importer. I could also walk the whole inner chain to the root, but that risks surfacing something too low-level. One level of unwrapping matches how the wrapper is built, probably, and it keeps the change to the two call sites.

For the test I need to answer more than one modal in a row. Save As opens its own dialog, and on refusal a message box follows. I'll add a small helper that polls `Application.OpenForms` on a 100 ms timer while the action runs. It hands each new visible modal form, other than the main form and the one it just answered, to a callback. Mono's message box keeps its text in a private field, `msgbox_text`, so a second helper reads it by reflection and returns null for ordinary forms. The callback can then fall back to `dialog.Text`.

To drive the Save As dialog I find its ComboBoxes. To reach them, `Descendants` in the other test class has to become internal. The combo box whose items include the wanted type gets that selection. The drop-down-style combo box gets the target path, and the accept button is clicked. Any other form, such as the message box, is simply closed with OK.

The Save As test runs twice on a two-carbon chain, once for "MDL molfile" and once for "MDL rxnfile". It checks that the recorded captions and texts are exactly "Save Sketch As", "Save Sketch As", then "The sketch cannot be saved as a rxnfile: a reaction needs exactly one arrow.". It also checks that x.mol exists and x.rxn does not.

The open test gains a case for an empty .ecsk. The message it expects comes from `XmlDocument.LoadXml("no structure")` at run time, and the test asserts that the box text ends with it. This way the test does not depend on the runtime's wording or locale. The existing assertions stay: the earlier failures show the application name as caption, and the formula stays C2H6O, so a failed open leaves the loaded sketch untouched.